In the OBS enable checkbox handler, the local variable holding `settings.ObsWebsocket` is named `OW`. That two-letter, all-caps name is cryptic and does not follow the camelCase convention used for locals in the rest of the form. It should get a clear, descriptive name so the handler is easier to read and maintain.

In `obsEnableCheckBox_CheckedChanged`, the code pulls `settings.ObsWebsocket` into a local called `OW`. It then uses one chained assignment to copy `obsEnableCheckBox.Checked` into its `Enabled` property and into the `Enabled` flags of the address, port, password and replay-scene labels and inputs. The behaviour is fine. The problem is only the name: an abbreviation in capitals reads like a type or a constant, not a local. Renaming it to `obsWebsocket` matches the property it aliases and the camelCase style of the other locals.

I could drop the local and write `settings.ObsWebsocket.Enabled` directly. The handler probably uses the local further down, though, so keeping it and renaming it is the smaller, safer edit, and every use in the method needs updating. The method's semantics stay the same. A test would only need to confirm that toggling the checkbox still sets `Enabled` on the settings object and on every listed control alike.